The knowledge-control schedule cannot yet be served from the exam domain's profile results. The schedule requests, both the per-employee request and the filtered schedule with its paging, need turning into the profile results filter and paging that the repository reads. The reduced profile results that come back need turning into schedule records. Those records must show the employee, the profile and whether the exam is unscheduled. Without this mapping, every caller would have to copy fields by hand, and the field-name differences (employees, from/to dates, overdue) would likely drift from one caller to the next.

This mapping class already sets up AutoMapper maps for cached course schemas. Among them, CachedAnswerSchema maps to Answer, and CachedTopicSchema maps to Topic with Course ignored. Nothing yet maps the schedule contracts to the domain's ProfileResultsFilter or PagingValues, or maps ReducedFlattenedProfileResult back to a ScheduleRecord. The schedule service is starting to work with profile results, so it needs these conversions. That is probably why it is also gaining helpers such as the OrmLite course repository builder and the equality comparers for merging exams and grouping by employee.

I'll add these maps in a separate static method, CreateFilterScheduleMap, rather than folding them into the schema map method, because they serve a different concern. The names don't line up between the two sides. The contracts use Employees, FromDate and ToDate, while the filter uses EmployeeIds, DateBegin and DateEnd, so I need explicit ForMember lines. GetKnowledgeControlForEmployees and the FilterSchedule Filter share those three mappings. The Filter also carries a nullable Overdue, which I map as Overdue ?? 0 so that a missing value becomes a concrete zero instead of depending on how AutoMapper treats a null. I'm inferring from the coalesce that the filter's Overdue is a non-nullable field. Paging is optional on FilterSchedule, so PageSize and PageNumber read through a null check on Page and give null when no page is sent. That way the repository can tell "no paging" apart from a default page.

For the record, Employee and Profile are built inline from the flattened ids and names: EmployeeFullName goes to FullName, and ProfileName goes to Title. IsUnscheduled is true exactly when ExamType equals ProfileExamType.Unscheduled. The new usings (Domain.Common, Domain.Exam, the Pseudo entities, ProfileResults) are there for these types. Someone still has to call CreateFilterScheduleMap wherever the existing map setup runs. I need to check that registration point, because without the call AutoMapper will throw at first use.

Tests should run Mapper.AssertConfigurationIsValid after creating the maps. They should check that a Filter with null Overdue maps to 0, that a FilterSchedule with no Page gives null PageSize and PageNumber, and that dates and employee ids land on DateBegin, DateEnd and EmployeeIds. They should also check that a record's Employee and Profile carry the right id and name, and that IsUnscheduled follows ExamType both when it is and when it isn't Unscheduled.